When the FTPS client's diagnostic dumper is set to the verbose detail level, the log fills up with full hex dumps of every buffer that passes through the encrypted receive path. The bytes include both the raw buffer and the decrypted data. That makes verbose logs huge, slows transfers, and puts file contents into logs that users turn on just to follow control flow. Verbose logging should keep the call and size information, and the payload byte dumps should only appear when the user deliberately chooses the most detailed, trace-level logging.

Right now the receive path logs its inputs and results in two ways. `ReceiveEncBuffer` and `ReceiveEnc` write short strings at `ddlDebug`, such as "AllowZero:", "EODOccured:", "Received:" and "Result:". They also call `WriteBinary` at `ddlVerbose` to dump the whole contents of `ARecvBuffer` and `Data`. `ReceiveEncBuffer` does this once on entry for `ARecvBuffer`. On exit it does it again for both `ARecvBuffer` and `Data`. `ReceiveEnc` dumps `Data` after reporting `Result` and `Received`. Every dump covers the full array, from offset 0 to `Length`, or zero bytes when the array is null.

The trouble is where the level sits. Verbose is the setting people reach for when they want to see the sequence of calls. At that setting, every data-channel read also emits the whole buffer. For a file transfer that means the log grows about as fast as the file, probably several times faster once hex formatting is counted. The dumps also include the decrypted data, which users usually don't expect in a verbose log. The string entries are cheap and useful. The binary entries are the expensive part.

My fix is to move only the `WriteBinary` calls from `ddlVerbose` to `ddlTrace`, which the dumper already offers and which is probably the most detailed level. I'll leave every other argument alone: the object ID, the unit and class names, the method name, the offset of 0, and the null-guarded length. That way a trace-level log looks exactly like today's verbose log. I considered a few alternatives. I could truncate the dumps to a prefix, but then a trace log would stop being a complete record of what was received. I could add a separate "dump payloads" switch, but that adds configuration when the detail-level scale already expresses this. I could drop the dumps entirely, but they are still valuable when debugging framing or TLS record problems.

The "ARecvBuffer:" and "Data:" label strings stay at `ddlDebug`. At debug or verbose they will now appear with no bytes after them. That looks a little odd, but the labels cost almost nothing. Moving them would also touch the logic of entries I'm not trying to change, so I'll keep this narrow. Null buffers still produce a zero-length dump at trace, exactly as before. I'm not touching the receive logic itself, including the buffering behaviour described in the comment about leftover bytes.

The same pattern exists outside these two methods. The send side (`SendEnc`), the proxy paths (`SendViaProxy` and `ReceiveViaProxy`) and probably other data-moving methods in the client also dump `Data` at verbose. They need the same move, or verbose logs will still be flooded from the send direction. Before I'm done I should search the rest of the project for `WriteBinary` at `ddlVerbose` to decide which other dumps are payload dumps.

A test should set up the dumper at verbose, run a receive through `ReceiveEnc`, and assert two things. The string entries for "Received" and "Result" are present. No binary entries come from `ReceiveEncBuffer` or `ReceiveEnc`. At trace level the same run should produce binary entries whose length matches `ARecvBuffer.Length` and `Data.Length`. One more case should pass a null buffer and check that it still yields a zero-length dump without error.